The backup loading form's designer code still reads its control and form names, caption and icon resource key through the string table under the unclear namespace CDqYqJsitqgDsr58TYD. Elsewhere in the project that lookup is being consolidated under a readable StringTable namespace. This form should use the same readable reference, so that it stays consistent and keeps building once the unclear namespace name is phased out.

InitializeComponent in this form calls CDqYqJsitqgDsr58TYD.StringTable.GetText with the ids 668112, 27296, 668132 and 668176. These supply progressBar1's Name, the key handed to resources.GetObject for the Icon, the form's Name and its Text. The same class is being given a readable namespace across the codebase. Some files now write StringTable.StringTable.GetText directly. Others keep the old name alive as a using alias to the new namespace. I want the fully qualified StringTable.StringTable form here. It matches the direct call sites elsewhere and needs no alias.

Only the qualifier changes. The ids stay the same, so the strings and the icon lookup should resolve exactly as before. One thing to check is that nothing inside DalroTor.Backup or this form declares its own StringTable member that would shadow the namespace. If something does, the qualifier would need global::. A useful check is to open the form and confirm that the caption and icon still load, because a wrong resource key would only show up at runtime, when GetObject returns null.